Labeling sections in drawings that contain external references is unreliable. Side databases opened to resolve each xref block are never released, so memory and file handles build up over long sessions. The command can also fail when an xref node has no loaded database, for example when an xref is unresolved. Both cases should be handled cleanly.

Right now, in two places where a block table record is an external reference, the code creates a new Database(false, true) to resolve the xref and then lets it go without disposing it. Each call leaves a side database open and probably keeps a lock on the referenced DWG until the garbage collector gets to it. Wrapping the whole block in braces would work, but a using declaration is smaller. It disposes the database when the enclosing scope ends, and all the path resolution and reading that follows stays as it is. I still need to check that nothing returns objects owned by that database past that scope. I also need to confirm the project's C# language version accepts using declarations.

In the xref graph loop, xg.GetXrefNode(i).Database can be null for unresolved or unloaded nodes, and the code dereferences it right away through BlockTableId. The better fix is to skip those nodes with continue instead of aborting the whole command. A test should run the command on a drawing with a missing xref and check that it finishes. It should also check that the referenced file is not locked after repeated runs.